When an exchange set is imported, its product type is not taken from the data server recorded in its SERIAL.ENC. The set should count as AVCS, PRIMAR or NOAA according to that file, and as undefined without it. The product type decides the product folder and whether cells count as on board.

Right now this block only builds SerialENC when SERIAL.ENC exists. GetProductFolder(ProductType) is then called with whatever ProductType already holds, and nothing here derives it from the set itself. I want to set ProductType from SerialENC.DataServerID using the same codes SerialENC writes: "GB" for AVCS, "PM" for PRIMAR and "US" for NOAA. Any other value, including "--", and a missing SERIAL.ENC both give UNDEFINED. Because the mapping follows the writer's own codes, a set written through SerialENC reads back as the same product. I also assign SerialENC to null when the file is missing, so an earlier value cannot carry over.

Existing tests that build exchange sets by hand and expect AVCS will break, so they need a SERIAL.ENC written through SerialENC for "AVCS". A new test should import an unencrypted set with no SERIAL.ENC and check that the ENC's product is UNDEFINED and that it still counts as on board, since it is no AVCS set needing a permit.